When a user picks "Customer" as the order's location and types an account number, only the code text is stored. The customer ID that the ship-to addresses and customer card depend on is never set, and unknown account numbers are accepted without complaint. Entering the account should set the order's customer location, and an unknown account should be rejected.

Today `SetLocationCode` only writes the string (null becomes empty) into "LocationCode". For a customer location, the ship-to address lookup and the customer card read "LocationID", so nothing the user types ever reaches them. The existing job test only worked by patching LocationType, LocationID and LocationCode straight into POD_Order with SQL, which hides the gap. I'll make the setter resolve the account itself when `LocationType` is `OrderLocationType.Customer`. It looks up Customer.ID by AccountNumber with `_bo.LookupId` using the trimmed code and stores that in "LocationID". Doing it in the business object, not the form, means every caller gets the same behaviour. The code itself is still stored untrimmed.

Edge cases: a blank code yields id 0, which clears the location without an error. A non-blank code that matches nothing throws a `ValidationException` naming the customer, and neither field is written. Other location types keep the old behaviour. Because the lookup depends on the current type, the type has to be set before the code. The test should drive cmbLocation then txtLocation through the card and assert that LocationID ends up as 1 after saving.